The NumberOfViews settings row, and sibling rows such as ViewDirectionX, reach their default, bounds and tick step through the base settings property. Those members probably belong to the row itself, so the rows do not resolve them as intended and the settings code can fail to build. I want each row to read and write its own default, minimum, maximum and tick frequency. The existing behaviour must stay the same: JSON bounds are checked against the built-in defaults, and rejected values are logged. Without this the impostor settings panel cannot be built or tested.

Today the NumberOfViews constructor sets Type, HelpText and TypeOverride through base, which fits, since those are shared property metadata. It then also sets DefaultValue, MinValue, DefaultMinValue, MaxValue, DefaultMaxValue and TicksFrequencyValue through base. The companion rows in the new partial files are to declare their typed DefaultValue on the row class itself (the opacity component and pixel format rows, for example), so these value-side members are probably not on PelretorSettingsProperty. Writing base. forces the lookup onto the parent type and skips the row's own members. Switching to this. lets the compiler bind to whatever the row declares, including the typed bounds, which for this row are probably unsigned given Type is "uint" and the (int) casts in the comparisons.

I could instead add loosely typed bound members to the base property class. That would spread numeric assumptions across every row, enum rows included, and it would force boxing or casts wherever a float or uint row compares bounds. Keeping the bounds on each row and simply addressing them through this is the smaller change. It also matches how the rest of the row code handles Value and DefaultValue. The same treatment is needed in ViewDirectionX, and likely in every other numeric row that uses the same base. pattern, so I need to check those rows too. The missing row members declared in the new partial files are part of the same effort.

Order matters and must not shift. The default minimum of 0 is assigned before the JSON MinValue is read, because the check is num >= (int)base.MinValue. So a JSON MinValue of -1 logs "NumberOfViews: Invalid MinValue ..." and leaves 0, while 4 is accepted. Likewise MaxValue starts at 64, a JSON value of 16 is accepted, and 100 is logged and 64 kept. TicksFrequencyValue takes the JSON value unchecked and falls back to 1. The warning text should still report DefaultMinValue and DefaultMaxValue, now read from the row.

A test should construct the row with null JSON and pin down default 9, bounds 0 and 64, and tick step 1. It should then feed the JSON cases above and check the resulting bounds and that a warning is logged only for the rejected values. A matching test for ViewDirectionX should cover -0.5 and -2 for the minimum, 0.5 and 1.5 for the maximum, and the 0.1 default step.